Several zombie death paths misbehave. A head hit that leaves the head on stops the zombie but never finishes the kill: it pays no reward, and it keeps its Animator and CharacterController. A burning zombie that dies from an explosion or from the fire can still be hit afterwards, which spawns more gore and possibly pays again, and its fire keeps ticking. Zombie 7's cut body should fall free whether or not it was burnt. Zombies should also keep following the player past the level's last terrain step. Every kind should die exactly once, cleanly.

Right now the head-damage handlers in the gore scripts return early when `destroyAble` is false. In `zobmie2_gore`, `zombie3_gore` and `zombie5_gore` that early return comes right after the walk component is destroyed. Everything after it is skipped: the blood, the ragdoll cleanup, removing the animator and `CharacterController`, and probably the `Dead()` call that pays money, score and exp. So a head hit that leaves the head on freezes the zombie in place without counting it as killed. I will turn the early return into a guarded block. Only the head texture swap and destroying `Head_collider` depend on `destroyAble`. The rest of the death sequence runs either way, and the existing `destroyAble && !cutOff` and `destroyAble && cutOff` branches already decide which head effects happen.

`zombie4_gore` has the same problem in a different shape. Its whole tail, including the head bust or cut, removing the ragdoll, the animator and the `CharacterController`, the blood decal and setting `killed` on the walk, sits inside the inner block. I need to lift that tail out to the outer level so it runs for every lethal head hit. The other kinds still need a look for the same pattern.

The second problem is double death. `burning()` waits two seconds and then takes 25 health. `Explosion_damage` checks `z_health < 1` on every call. Once a zombie is dead, another explosion passes that check again and calls `Dead()` again, spawning more blood. A fire tick that is still running keeps lowering health. I could stop the coroutine on death, but several paths can kill, so a single flag is simpler. Each script sets `already_dead` when it dies, `Explosion_damage` requires the flag to be false, and `burning()` exits early after its wait if the flag is set. The flag has to be set before any later damage call can arrive, which means on the burn path as well as the explosion path. Head and body hits after death also must not spawn gore. In many scripts those colliders are already destroyed, but I need to confirm that for each kind.

Zombie 7's cut body is a separate case. The test expects the cut bone's root to end up outside the zombie after a body hit, whether the zombie was burnt or not. That suggests its burnt branch probably reparents differently from the unburnt one, and both should match. The end-of-level following probably fails because the walk code looks up the terrain step by position in `VoxelTerrain.Terrain_lenght` and has nothing to fall back on past the last entry. I'll look at the walk scripts for that.

The tests should pin these down for all eight kinds. In the follow test, the player stands 14 units past the end, the zombie starts 4 past it, and after seven seconds the zombie must be more than 8 past the end. The reward test runs with both `body_damage` and a non-destroying `Head_damage`. Both must pay the same reward and remove the walk, the Animator and the CharacterController. The zombie 7 case checks that the cut body is detached from the zombie for both burnt states.

For the burn test, I set health to 20, ignite the zombie, and kill it either with a 100-point explosion or by letting a 2.1-second fire tick land. Money must read 25. Then I count untagged objects, throw an explosion, a head hit and a body hit at it, and require the count to stay the same. Health must not change over another 4.1 seconds. Money, active zombies and enemies left to kill must stay at 25, 0 and 19.